The style sheet editor presenters still compile against the old style service, `IStyleService` in `TorvoTor.PerfectIt.Core.Styles`, and against names the style layer no longer uses. These include `StyleComment`/`StyleNotes`, an `IsReadOnly` flag on style definitions, and commands built directly by the presenters. The style layer has moved to `TorvoTor.PerfectIt.Styles` and exposes a reader/writer service. The editor needs to work against that service and its vocabulary again. Creating, copying and importing styles, and editing global settings, should keep behaving as they do now, so that users managing styles see no difference.

ManageStylesPresenter holds an `IStyleService` from the Core.Styles namespace. It stamps imported or copied definitions with `With(IsReadOnly: ...)`. It builds a `CreateStyleCommand` itself when a new style is requested. It fills global setting events with `StyleComment.Empty` and `StyleNotes.Empty`. All of these belong to the old style API. The sibling presenters (fine tuning, settings, prefix) are being retargeted in the same way, so this one has to follow or the project will not build.

Most of the work is direct substitution. The field and constructor parameter become `IStyleReaderWriterService`. The using switches to `TorvoTor.PerfectIt.Styles`, while `Core.Styles.DataTypes` stays. The empty comment and notes values become `StyleInstructions.Empty` and `StyleAnnotations.Empty`. In `UpdateStyle` the read-only flag is now expressed as `IsBuiltInStyle`. I pass the same `isReadOnly` argument through, so callers keep their meaning. Whether "read-only" and "built-in" are truly the same concept in the new definition type is something I should confirm where `UpdateStyle` is called.

For `NewStyle` I could keep constructing `CreateStyleCommand` directly, as the code does today. However, the new service offers `NewCreateStyleCommand`, which also takes the default "my style". Letting the service build the command keeps knowledge of the command's shape inside the style layer. It also lets me hand over `_defaultMyStyle`, which the presenter already holds. The validation step through `ValidStyleIdHelper.CheckValidStyleId` and the final `ProcessCommand` stay as they are.

In the name-availability check I name the argument `showHiddenStyles: false` on `GetAvailableStyles`. The boolean is unreadable otherwise, and the new signature may order its parameters differently. The comparison remains exact and case-sensitive against both the built-in and the available lists. The `GetBuiltInStyles(false)` call is unchanged.

Tests should check the following behaviours. A new style is created with the given id and parent through the service-built command. A name clashing with a built-in or a visible available style is still rejected, and one differing only in case is still accepted. Copying or importing with the read-only flag set yields a definition marked as built-in. Global-setting updates still carry empty instructions and annotations and reuse the existing unique id.